A cheque/promissory-note bank-collection slip whose items go to more than one account records one bank entry per account. Deleting that slip leaves some of those bank entries behind, so bank balances stay wrong. Deleting the slip should remove all of its bank entries.

In the delete path, after the matching cari/kasa movement is removed, the code fetches the bank movements with FirstOrDefault. The filter is Modul == BankaHareketiModul.CekSenetBordrosu and ReferansId == bordro.Id, and only that single row is removed. The comment says so outright. The insert and update paths write one BankaHareketi per account, so a slip split between, say, a bank account and a POS account has two rows with the same ReferansId. Deleting it orphans every row after the first.

The fix is to keep the same filter but pass the whole query to RemoveRange, so every row tied to the slip goes in one call. A slip with no bank rows then removes nothing, which matches the old null check. I'm not changing the update logic here. The repository test should be extended to run a full round trip: insert, a no-op update, an update that drops a card, an update that re-adds it, then DeleteWithTransaction. After each step it should check the per-account bank totals, and after the delete the bank query should come back empty.